On the race result screen, each human racer's line shows a time taken from the car's live goal time, not from the recorded race result. The rank and prize on that line come from the results. The time should too, so the whole line stays consistent.

The result list loops over the human racers. For each car c it looks up its row in racerInfo_ and draws rank and prize from that row. The time on the same line comes from c.goalTime_, though. The car object resets goalTime_ to -1 during reinitialisation, for example on a restart from the grid. So the displayed time can drift from the stored result, or show an unset value, while the rank beside it is correct. I also suspect a withdrawn car (negative rank, shown as 棄権) has a goalTime_ that doesn't reflect what the results recorded.

The simple fix is to read info[RACERINFO_RESULT_TIME] from the row already fetched and pass it to TimeText. I won't patch the car's state. The results table is the record, so this screen should draw only from it. I still need to check that RACERINFO_RESULT_TIME is filled in wherever rank is set, including for retirements. A test should finish a race and check that the displayed time matches the recorded result.